Two battle-log bugs. Ending a session that only disabled something also clears the parent's default ability, which should be left as it is. Stored entries also get serials from the pool size, so after entries are removed a new entry can repeat an existing serial. Serials should stay unique and increasing.

The session's closing code puts temporary_disable back when old_disable has a value, and then always assigns default_ability_id from old_ability. A session started through Disabling saves old_disable but never an ability, so old_ability is null and the default ability is wiped. The existing comment even records this. I'll make the ability restore depend on old_disable being null, so only sessions that overrode the ability put the previous one back. A test should disable inside a session, end it, and check that the default ability is unchanged. A second test should override the ability, end the session, and check that the old ability is back.

In the storing routine, datum.serial is set to pool.Count + 1. Escaping removes pending ability hit and use entries, so the count can fall below the last serial used, and the next entry can reuse an existing number. I'll base the serial on the last stored entry's serial plus one, and use 1 for an empty pool. This assumes the pool stays ordered by serial, which probably holds but needs a look. A test should store entries, trigger an escape that removes some, store another, and check that all serials are distinct and increasing.